Every SmtpClient constructor wrapper in the SMTP client bindings builds the client and then assigns the marshaled handle from GenericMarshaler.FromNotNullInstance to a local named result, only to return that local on the next line. The temporary adds nothing and makes the wrappers noisier than they need to be. The same pattern appears across many other wrapper files in the email bindings. I want each constructor wrapper here to return the marshaled handle directly, with behaviour unchanged: the same handle on success and the same default on interrupt or error.

Each SmtpClient constructor wrapper follows the same shape. Inside a try it converts the incoming arguments. Strings go through GenericMarshaler.ToString, security options are cast to global::Aspose.Email.Clients.SecurityOptions, and token providers come from GenericMarshaler.ToVarInstance with a cast to ITokenProvider. It then calls the matching SmtpClient constructor into a local named value, passes that to GenericMarshaler.FromNotNullInstance, stores the handle in a local named result, and returns it. A PyInterruptContextException returns default. Any other exception is passed to ExchangeHost.ReportException and also returns default.

Nothing here is broken. The result local is just a redundant step, because it is assigned once and returned immediately. With this many overloads, from no arguments up to six including the token-provider variants, that extra line repeats in every one of them. The same tidy-up is going on across the other email wrapper files: TaskCollection, ReminderDuration, ReminderTrigger, MapiDistributionList, Pop3MailboxInfo, ContentType, ContentDisposition and BounceResult all drop a single-use temporary for a direct return. This file should match them.

The edit is small. In every constructor wrapper, I replace the two lines that assign and return result with one statement that returns GenericMarshaler.FromNotNullInstance(value). I keep the value local. It holds the constructed SmtpClient, and keeping it leaves the multi-line constructor argument lists as they are, so the change stays limited to the return. I could also inline the constructor into the FromNotNullInstance call, as some of the Mime and Mapi wrappers do. But many of these SmtpClient calls span four or five argument lines, and nesting that whole expression inside another call would make them harder to read, not easier. I also leave the try/catch structure, the catch order and the default return values alone.

As for edge cases, the order of evaluation is unchanged. Argument conversion, the constructor call and the marshaling all still happen inside the try. So an exception from GenericMarshaler.ToString, from the ToVarInstance cast, from the SmtpClient constructor itself, or from FromNotNullInstance is still caught and reported exactly as before. Using FromNotNullInstance is still correct, because a constructor expression never produces null. The method's return type is whatever the wrapper declares, and returning the call expression directly gives the same type the local held, so no new conversion is introduced.

Nothing else in this file has to change. The other wrapper files are handled in their own edits. I should probably check whether any other methods in this file, such as property getters or send wrappers, use the same assign-then-return shape. If they do and fall within this clean-up, they could be folded in too. From the hunks I'm working from, only the constructor wrappers are in scope.

Since behaviour is unchanged, testing is about confirming equivalence, not new behaviour. Existing tests that construct SmtpClient through each overload should still get a non-zero handle back, and that handle should resolve to an SmtpClient with the host, port, credentials, token provider and security options that were passed in. A test that passes an argument the constructor rejects should still see the error reported through ExchangeHost and a default handle returned. An interrupted context should still return default without reporting. A build that succeeds with no new warnings is the other check that the refactor is sound.